In WeaponExample, the field holding magazine capacity is called `ammo`, while the live round count is `ammoCount`. The two names are easy to confuse, so readers need a comment to tell them apart. I want the capacity field renamed so its meaning is obvious, with no change in behaviour.

Right now `Start` copies the inspector value `ammoCount` into the private `ammo` field. From then on `ammoCount` drops as rounds are fired, and `ammo` stays fixed. `ammo` is used three times after that: as `slider.maxValue`, as the upper bound in the manual-reload check `ammoCount < ammo`, and as the value `ammoCount` is reset to after `WaitForSeconds(reloadTime)` in the reload coroutine. The logic is correct. The problem is only the naming: "ammo" next to "ammoCount" reads like the same thing, and the comment in `Start` exists to explain the difference.

I'll rename the field to `magazineSize` and update the comment to match. A rename is enough. Restructuring the fields or making capacity a serialized setting would go beyond the request. The field is private, so every use should be in this file, but I'll search the project for `ammo` references to be sure. No test needs to change much: the slider maximum should still equal the starting count, a reload should still refill to it, and a reload should still be refused when the magazine is full.